CellViewModel's constructor parameter for the backing Item is named `model`, which reads poorly alongside the `_model` field and the call sites that build an `Item currentItem`. The file also carries an unused `using` for the Resources namespace. The goal is clearer naming and less clutter, with no change in behaviour.

Today the CellViewModel constructor takes `Item model = null`, along with an optional `ICommand` and `IMvxNavigationService`, and stores the item in `_model`. A parameter called `model` that sits next to a `_model` field is easy to confuse. Call sites build the argument as an `Item currentItem` and then pass it, so naming the parameter `currentItem` matches how callers think about it. The Resources using directive also looks unneeded in this file, so I'll drop it. I still need to confirm nothing here depends on it, such as `WordsAndPhrases`.

The rename changes nothing positionally, but any caller using the named argument `model:` will stop compiling. I have to search for that and update those callers. A `new Models.DotnetStandard.Item` that relied on relative namespace lookup gets spelled out in full as `Amt2k.Core.Models.DotnetStandard.Item`, which avoids ambiguity. Behaviour stays the same, so a build plus a quick check that `_model` still holds the passed item is enough.